When a custom color that is not a named color is saved and then read back, the planner loses it: the color comes back as something with the right name text but no actual color value. Colors created from ARGB values should round-trip just like named colors do.

The deserializer treats a stored "0" as Color.Empty and sends everything else to Color.FromName. That pairs fine with Color.Name for known colors. For a color built from ARGB, though, Color.Name gives back the hex ARGB text. Color.FromName on that text produces an unknown named color whose ARGB is probably zero, so the real color is lost.

I still call Color.FromName first and only fall back when the result is not IsKnownColor and the text parses as hex with int.TryParse, NumberStyles.HexNumber and the invariant culture. FromArgb then rebuilds the color. Checking IsKnownColor first means a real color name is never read as hex. An eight-digit value above 7FFFFFFF should parse to a negative int, which is the ARGB that FromArgb expects. A short hex string would give a color with zero alpha, which seems acceptable. I need to make sure System.Globalization is imported.

Tests should cover:
- a round trip of a FromArgb color, including one with full alpha;
- a named color;
- "0" giving Empty;
- non-hex unknown text still coming back from FromName.